The database attach utility carries small pieces of noise that make it harder to read and review. Several strings are declared empty and then assigned straight away. One path puts a value in a local only to copy it into sStatus. One service-start branch checks the same status condition twice. I'd like these tidied so each value is set once, where it is declared. The status messages, SQL commands and service handling must behave exactly as they do now.

In the methods that check, attach and detach a database, sQuery is declared as an empty string and assigned its SQL text on the next line. The queries are "select * from sysdatabases where filename = @filename", "exec sp_attach_db @dbname, @filename1, @filename2" and "exec sp_detach_db @dbname". In the status branch, sFilePath holds the result of GetMDFFilePath() only so it can be copied into sStatus before WriteStatusMessage() runs. In the service loop, the code is already inside a block guarded by Status != ServiceControllerStatus.Running, and it tests that same condition again before calling Start(). None of this changes what the code does; it just adds clutter.

I'll assign each query where it is declared, put GetMDFFilePath() directly into sStatus, and drop the repeated status check. After that, Start() runs whenever the outer guard lets it through, followed by WaitForStatus. One could argue the second check covers a status change between the two reads. But Status is read twice back to back with nothing in between, so that argument doesn't really hold. It is not a real synchronization point either way.

Connection strings, parameter names and the try/finally structure stay as they are. The AOSConfiguration code gets the same kind of inlining alongside this, for consistency. A test should confirm that the SQL text sent with each command is unchanged. It should also check that a stopped SQL service is started exactly once and then waited on, and that a running one is left alone.